The Palworld player count lookup builds its own REST request (URL, admin Basic auth header, call) instead of going through the Palworld API client the console already uses. That leaves two copies of the same endpoint and auth logic, which can drift apart. The lookup should go through the shared client while keeping its own, shorter request timeout and its existing "no reply" message when the API doesn't answer.

Today the PalworldApi branch of PlayerCountResolver encodes "admin:" plus AdminPassword into a Basic header and calls GetAsync on the players endpoint with the resolver's Timeout. PalworldApiClient already does the same through SendAsync("ShowPlayers"), which I expect maps to that GET, though I should confirm the mapping. The only thing stopping reuse is that the client's timeout is a fixed static 5 seconds, while the resolver passes its own Timeout. So I will give the client constructor an optional TimeSpan? that falls back to 5 seconds. Existing console callers keep their behaviour, and the resolver passes its value. This beats adding a separate per-call overload, because the timeout stays fixed for the client's lifetime. Once nothing else here uses Encoding, the System.Text import can go.

On edge cases, a null AdminPassword becomes "" via ??, which gives the same "admin:" string as before. A failed reply maps to "no reply", as a null reply did. One difference: an empty body now comes back as "OK", so JsonDocument.Parse would throw on it, where before it was parsed as "" (which also throws). That behaviour probably needs a look later. Tests should pin down that the resolver hits the same players URL with the same Authorization header and its own timeout, that a failed request yields "no reply", and that the client still defaults to 5 seconds.